This summary report has two problems. First, it opens several data readers while it builds its tables. If anything fails midway, the error is rethrown but those readers stay open. That can tie up database connections until they are collected. Readers opened on the failure path should be closed before the error propagates. The related report generators have the same issue.

Second, each of the three "Collections rate to date for date range of invoices charged" rows shows a bad percentage when the count behind it is zero. All three rows should show 0.00% in that case.

Three readers are each declared with a local `OleDbDataReader` declaration deep inside the `try` block, `rs` and `rsx` at the point of first use and `drEntryTypes` as null just before its conditional assignment: `rs` for the location breakdown, `drEntryTypes` for payment and adjustment action types, and `rsx` for the `sqlIAXD` payment breakdown. The `catch` block only rethrows. Because those variables are scoped inside `try`, the handler cannot reach them. Any exception raised after one of them opens and before its normal close leaves that reader, and probably its connection, open.

The fix is to declare all three as null before `try`. The assignments inside then reuse those variables, and the `catch` closes whichever are non-null before rethrowing. I close them in roughly reverse order of opening. I considered `using` blocks or a `finally`. Both would mean restructuring very long nested code and reasoning about where the normal path already closes each reader. Closing in the handler keeps the successful path exactly as it is. A reader the normal path has already closed may get closed again if a later step throws. Closing an already closed `OleDbDataReader` is probably harmless, but that is worth confirming.

The same pattern applies to the sibling report methods in `myReports`. These are `topOffenders` and `topOffendersOld`, the payment report with `dCats`, `dPays`, `rCat1` and `rCat2`, and the two methods using `rd1`. Each needs its reader declarations hoisted and its handler updated. Where a reader is reassigned inside a loop, as `r1` is per row in `topOffenders`, the handler can only close the one currently held. Earlier ones are presumably closed within the loop, which I should check. In one of those files, the `dt.Select` filter also needs apostrophes doubled in `mRowAlarmNo`, `mRowAgency` and `mRowLicType`. Otherwise a value containing a quote breaks the filter expression.

Separately, the collections rate rows for the `ia`, `ib` and `ic` arrays only fall back to 0.00% when element 5 equals 0.0. The computed rate probably depends on element 4 as well, so a zero there yields an infinite or NaN percentage in the cell. I am extending each of the three conditions so that either element being 0.0 shows 0.00%. All three places must change together so the columns stay consistent. The exact `Equals(0.0)` comparison is what the existing code already relies on, so I am keeping that style.

For tests, I want a date range where element 4 is zero but element 5 is not. The rate cell should read 0.00% for each of the three arrays. Ranges where both are nonzero should still show the computed percentage. For the reader cleanup, I want to force a failure after a reader opens, for example during table building after `rsx` is read. The test should then assert that the exception still surfaces unchanged and that the reader reports closed.